Suspect-operation reference codes use two separate code-type enumerations. The item classes set one, while the collection filters on the other, and the member names mix styles. I want one enumeration with conventionally named members, so that the type an item gets always matches what the collection filters on.

Right now RSuspectOperationRefCode, RUnusualOperationRefCode and RSuspectOperationRefBankCriteria set CodeType in their constructors from SuspectOperationCodeType, using SUSPECT_OP, UNUSUAL_OP and BANK_CRITERIA. The code collection filters on SuspectOperationRefCodeType.SuspectCodes instead. This affects the cached SuspectCodes lookup, clearing the codes, finding the current main code and the old main code, and replacing non-main codes. Two parallel enumerations describing the same thing invite mismatches, and the all-caps member names don't follow the rest of the code. I'd rather keep SuspectOperationCodeType as the single source and give it PascalCase members (SuspectCode, UnusualCode, BankCriteria). I'll point the three constructors, their doc comment and every filter in the collection at it, instead of keeping a second enum alive.

Every other use of the old member names and of SuspectOperationRefCodeType across the project still needs a look. I also need to check whether CodeType is ever stored or serialized by name. If so, renaming the members would break existing data unless the underlying numeric values stay the same. A test should confirm that each constructor yields the expected CodeType. It should also confirm that a freshly added suspect code shows up in SuspectCodes and is picked up by the main-code getter, while unusual codes and bank criteria are left out.